The UI tests each build and manage their own timer to drive modal dialogs while a toolbar handler runs. That boilerplate is copied into every test, and some copies do not stop the timer if the handler throws. I want one shared way to do this that always cleans up.

In this test, a Windows Forms Timer ticks every 100 ms while toolStripButton4_Click runs. Each tick walks the forms that were not open before the click, records what it sees, answers the key dialog and closes the refusal. The timer is started before the call and stopped after it, with no try/finally, so an exception from the handler leaves the timer running. The same pattern is repeated across other test files, and DataTests has its own WithDialog helper.

I will put a WhileTicking(action, tick, interval) helper in Harness. It disposes the timer in a finally block. I will also move WithDialog into Harness and build it on WhileTicking. Here the call becomes WhileTicking, with the click as the action and the existing loop body as the tick. The assertions on seen and on software_status stay as they are, so they still check the key-then-message order and that the status ends up false.